Activity gift cards get reused for different packs, and a reused card can show the wrong contents. Item slots that were hidden for a smaller pack stay hidden when a larger pack is shown. Gold and diamond amounts carry over from the previous pack. Each card should show exactly its current pack's items and totals.

The setup method writes productId and index on each call, then walks the icons from ActivityManager.Instance.GetSingleIcon(assets) and counts filled slots in Index. It never clears Gold or Diamond first. If those fields are added to during the loop, which seems probable, a reused card keeps the previous pack's totals. Resetting both to zero at the start of setup fixes that. SetInfoShow(num) only deactivates slots from num up to ItemUI.Length. It never reactivates the ones below num. After a small pack hides slots, a larger pack shown on the same card loses items.

The fix is to loop over every slot and set each one active exactly when i < num. That makes visibility depend only on the current call, with no leftover state. I'll update the comment at the call site to say this. I could instead activate slots inside the icon loop. But a single pass in SetInfoShow keeps all visibility logic in one place.

A test should show a small pack, then a larger pack, on the same card. It should check that the first Index slots are active, the rest inactive, and Gold and Diamond reflect only the second pack. The price label keeps its old text when no store price is reported, and I'm leaving that as it is.